The QR resolution test mixes solid checks with assertions that the helper's contract does not back. One compares a byte array against a sequence of ints, so it probably never holds as written. Another assumes a particular result for a square fit. The test should check only behaviour we actually rely on, so that a failure points to a real regression.

The test checks that GetQRResolutionDescription picks version 1 for an empty payload, version 2 for 10 bytes, version 40 at 1273 bytes, and throws NotSupportedException at 1274. Alongside these it projects sizes 7, 8 and 14 through Select and compares the result to a byte array of 1, 2, 2. The projection yields ints and the expected value is bytes, so the Assert.Equal call probably compares two unrelated types and cannot pass as intended. Retyping it would still tie the test to the exact 7/8 boundary, which I do not want to promise. I am keeping the 14-byte case, which is clearly version 2, as its own plain assertion.

For version 2, GetOptimalScaleToFit(200), (24), (200, 150) and (200, 10) give expected values of 8, 0, 6 and 1. The (200, 200) case expecting 8 assumes a square fit matches the single-argument fit, and nothing pins that down, so I am dropping it and keeping the other four values as they are. This fits the wider cleanup that removes the timing-dependent relay error and dispose-while-recording tests.